The file pane's "new item" command does nothing useful. The host's ID_FILEPANE_NEW_ITEM message goes to the cloud view model, and that view model creates no item. Users expect the command to create a new text document in the current folder, the same as the context menu's New entry does.

When the host sends ID_FILEPANE_NEW_ITEM, the message switch calls cloud?.NewItemExecuteAction(). The cloud view model's NewItemExecuteAction is virtual, and its comment says pages without a folder have none, so on this path nothing gets created. The context menu view model already has a working New command, NewExecuteAction, which takes the name of the item to create. Routing the message to menu?.NewExecuteAction is simpler and keeps one code path, instead of filling in a second implementation on the cloud side. The neighbouring ID_FILEPANE_NEW_FOLDER case already calls menu?.NewFolderExecuteAction(), so this follows the existing pattern.

The default name is built from the resource Res.NEW_TEXT_DOCUMENT plus ".txt". That means importing the Properties resources under an alias. I should also update the summary on the cloud view model's NewItemExecuteAction to say the host now runs the context menu's New item.

A null menu stays a silent no-op because of the null-conditional call. Whether NewExecuteAction handles a name clash or a page without a folder still needs a look. A test should check that the message calls the menu's New action with the localized name plus ".txt".